Two problems in the IListLevel binding. First, the copy-style constructor that takes a source IListLevel allocates native memory and registers itself in NativeToManagedMap before it checks the source. A null source therefore leaves a leaked block and a stale map entry behind. Second, SetupVTables does its static thunk and vtable setup with no guard, so objects built on several threads at once can race on it. Both need to work correctly.

In the protected IListLevel(IListLevel _0) constructor, Marshal.AllocHGlobal runs first, then __ownsNativeInstance is set, then the object goes into NativeToManagedMap. Only after that does the ReferenceEquals null check throw ArgumentNullException. When it throws, the allocated block has no owner that will ever free it, and the map still points from that address to a half-built object. The simplest fix is to validate first and allocate afterwards. I could catch the exception and free the block instead, but checking first costs nothing and keeps the constructor easy to follow. I also need to update the summary comment so it describes the new order.

SetupVTables creates the static _Thunks array lazily on the first full setup and fills the managed vtables, which are probably static too. Two threads can both see _Thunks as null and build it at the same time, or one can read tables the other is still writing. I plan to add a static readonly lock object and hold it for everything after the destructorOnly early return, including the final write of the vtable pointer into __Instance. Per-instance work under the lock is cheap, and it saves me proving which parts are safe without it. The tests should check that passing null throws and leaves no new NativeToManagedMap entry, and that constructing many instances concurrently ends with consistent vtables.